The summary on the HizliStokCogaltDialog class (the quick stock copy dialog) is written in Turkish. Neighbouring classes are getting English documentation, so this one should say the same things in English. That keeps the codebase consistent and lets developers who do not read Turkish understand what the dialog asks.

Today the XML summary on HizliStokCogaltDialog describes, in Turkish, what the dialog asks before quick stock copy creates the cards. It asks whether to create cards only, or to enter balances through a purchase waybill or invoice, with document no, customer, date, salesperson and project. It also asks whether to print the barcode list. When a document is chosen, document no and customer code are required. The same pass is converting the summaries on StokKartiDTO, HizliStokCogaltSablonDTO, FaturaHesap and others to English, so this one should match.

This is a documentation-only change, and the form's behaviour stays the same. I translate the meaning faithfully rather than rewriting it. In particular I keep the rule that a document requires document no and customer code, since that describes validation a reader needs. There is nothing to test. It only needs to compile, and the wording should stay consistent with the "quick stock copy" phrasing used in the DTO summaries.